In this form, the field that holds the partner code passed to the constructor is called sKodAbon. Its neighbour sKodAbonNew holds the abonent code, so a reader easily confuses the two. This matters most where the fourth field of the Vibor value is built for the persona INSERT. The local result variable in sUlg also has an unclear name, and it differs from the name used in the matching helper elsewhere. Names should say what each value is. Behaviour, including the stored Vibor string, must stay exactly the same.

The constructor takes both KodAbon and KodPartner. It stores KodAbon in sKodAbonNew and KodPartner in a field named sKodAbon. When the record is saved, Vibor is built as login, "old" or "new", vidRodnj, and then sKodAbon. The comment above that line already says the fourth field is the partner code. So the field's name contradicts both its source and its use, and with sKodAbonNew right beside it, a maintainer could easily swap them. I'll rename the field to sKodPartner so it matches the constructor parameter.

The other choice would be to fix the comment or rethink which code belongs in Vibor. That would change persisted data, which isn't the goal. The value written stays KodPartner, trimmed, exactly as before. Only the identifier changes. I need to find every use of sKodAbon in this file, so none is missed and nothing breaks the build. From what I have, those are the declaration, the assignment in the constructor, and the Vibor concatenation. It is a private field, so no other file should refer to it, but a quick search is worth doing.

In sUlg, the local "p" becomes sResult. The same helper in another file is being renamed to sResult at the same time, so the two will read alike. The logic stays the same: create a new ustLang, look up the trimmed key with sTekKodLang, trim the result, null ulg, and return. No behavioural test is needed beyond a normal build. A save-path check could confirm that Vibor still ends with the partner code.